Several things go wrong at startup and during data refresh. In the English build, the local names file is seeded from the French bundled names, not the English ones. The English regional/masters question set is missing the entry numbered 69 (animal1). Files seeded through BuildText2 are copied again on every launch, which overwrites the stored copy. Finally, when a cached download has neither usable server data nor a local file, the fetcher keeps the data from the previous call, so a caller can end up using another file's contents. Each of these should behave correctly.

In PreLoadENG, almost every seeded file is the ENG variant, but the names file is built from noms_eFR into /noms_eFR.txt. The doc comment even admits that GetInfoBaseENG reads noms_eENG.txt, so the English path reads a file that is never seeded from the English asset. I'll seed /noms_eENG.txt from textesEnc/noms/noms_eENG and cut that caveat from the comment. The BuildTextRegMsENG run jumps from "68" to "70", so animal1 never gets written as 69.txt. I'll put BuildTextRegMsENG("animal1","69") in its slot. It's probably worth checking that the French list has the matching entry, but I won't assume it.

BuildText2 checks for the file at persistentDataPath + nom1, but it writes to nom2. When nom1 never exists, the copy runs again on every call and overwrites whatever is in nom2, including a newer downloaded version. The check should test the file it actually writes, which is nom2. I thought about writing to nom1 instead, but callers pass nom2 as the destination name, so the check is what has to change. The version marker should then survive a later rebuild call. The test checks this: it calls BuildTextRegENG("3") after an update and expects 0C3.txt to still read "2".

In GetCachedData, oldVersion and dataIsLoaded are reset at entry, but data is not. Two paths leave stale data behind. One is the int.Parse failure on a bad version file, which stops the coroutine. The other is the fallback where the download fails or isn't newer and the local file is missing. In both, data still holds the previous call's contents. I'll set data to null at the top, next to dataIsLoaded, and rewrite the two comments to say that data stays null. The alternative was to assign null only in the missing-file branch, but that misses the parse-failure path, so resetting at entry is cleaner. Callers that test data need to treat null as "nothing available". That probably already holds where they check it, but it needs a look.

Tests should pin down several things. The English startup should store noms_eENG.txt with the bundled English names. 69.txt should equal the bundled animal1 asset for the build's suffix. A second build pass must not clobber an updated version marker. GetCachedData should leave data null when a server version exists but the data URL and local file are both unavailable, even right after a call that did load data.